Opening the edit dialog for an IP amplifier whose power code table covers all 256 byte values hangs and never appears. The dialog should open normally and fill the power-off and power-on fields from the table, whatever its length.

For IP carriers, the power code loop counts with a byte index and stops only when that index is no longer below ReceiveCodeStore.GetPwrLength(). A byte cannot get past 255. When the table holds 256 entries, the index wraps back to 0 after 255, the condition stays true, and the loop never ends. That is why the dialog never shows. My fix is to count with an int, so the comparison can fail at 256. The index is cast to byte only where FormatCodeByte needs it. Each position is probably a byte value, so the cast keeps its value for every index that can exist in a table of up to 256 entries. Keeping the byte counter and adding a separate exit check would only hide the wrap instead of removing it.

The test should build a 256-entry table filled with byte.MaxValue, put 0 at 0x30 and 1 at 0x31, and open the dialog on an STA thread with a timeout. It should check that the dialog opens without an error and shows "0/1" across txtPowerOff and txtPowerOn.